The clients for the RS.ge waybill and invoicing services are built with differing buffer size tiers. Most windows and reports ask for one tier, and the waybill correction report asks for the largest one. We want every place that creates one of these clients to ask for the same tier. Waybill export, activation, closing, invoicing, barcode import and TIN lookups should then all share one buffer configuration. That avoids oversized or mismatched message limits and keeps the code easy to maintain.

In this window, the three operations that talk to RS.ge each create an eWayBillsClient inside a Using block, passing eWayBillsClientBufferSize.Large and the RSIdentityProvider callback. Those operations are export/activate (with optional close), the follow-up operation that checks CheckServiceUser, and closing the waybill. The other callers follow the same pattern: the retail invoice window, the unit invoice window, the reports, the materials barcode import and the partner TIN lookup. One report, CorrectWayBillToRSGE, uses Maximum instead. The buffer-size enum is probably being reorganised around a single intended tier, so the old names no longer express what we want.

I am switching every construction site to eWayBillsClientBufferSize.Big. That includes the eInvoicingClient calls, which take the same enum. I prefer this over keeping Maximum for the correction report, because one uniform tier is easier to reason about than per-caller tuning. Nothing about correction responses obviously needs a different limit, but that is worth a quick look. The Using blocks, the GetUserIdentity and CheckServiceUser calls and the identity callbacks all stay as they are. Only the size argument changes.

The edge case is large responses, such as LoadWayBillByNumber or big barcode lists. I still need to check that the enum definition maps the new tier to quotas at least as generous as what Large provided. I also need to search the whole solution for remaining uses of Large or Maximum so none are missed. A test should build each client type with the chosen tier and assert the resulting binding's message and buffer limits, so a later remapping of the enum can't silently shrink them.